Creating a database backup sometimes fails before it starts. Building the backup file name crashes with an out-of-range exception whenever the current date and time, written in the machine's culture format, is shorter than 20 characters. This happens on some regional settings and at some times of day. Backups for company databases and for the common accounting database should always get a valid time-stamped file name, whatever the locale or current time.

Each of the backup name builders (ReturnBackupFileName, ReturnBackupCommonFileName, ReturnCommonBackupFileName, and the one taking dbname and financialName) takes DateTime.Now.ToString() and cuts it with Substring(0, 20). The string comes from the current culture's default pattern, so its length varies. Short date formats, no AM/PM suffix, or single-digit days, months and hours can leave it under 20 characters, and then Substring throws ArgumentOutOfRangeException. The result is then stripped of slashes, colons and spaces to form the timestamp in the file name.

The smallest fix that keeps existing names unchanged on machines where this already works is to pad the string to 20 characters before taking the substring. Padding adds trailing spaces, and the existing Replace(" ", "") step removes them, so short strings give a slightly shorter timestamp and long strings are still cut exactly as before. A fixed format string such as "yyyyMMddHHmmss" would be more robust, but it would change the naming of backup files that users or restore code may already rely on, so I am not doing that here. Other separators some cultures use, such as dots or hyphens, stay in the name as they do today. Because the same expression appears four times, each copy needs the fix. A test should run under a culture with a short date-time string, check that no exception is thrown and that the name contains no spaces, and check that a long string still yields the same name as before.